The ring puzzle only registers a solve when each ring's angle lands just above zero. A ring that stops at, say, 359.95 degrees looks aligned but is rejected. Any ring within the tolerance on either side of zero should count as aligned, so players are not left stuck.

CheckMatch tests each of _outerRing, _middleRing and _innerRing by taking Math.Abs of transform.eulerAngles.z and requiring it to be under 0.1f. eulerAngles.z is reported in the 0 to 360 range, so a ring just short of a full turn reads as about 359.95 and fails the check. Only angles from 0 up to 0.1 pass, and the tolerance is effectively one-sided. The existing comment even records that limitation.

I want the angle folded into a range centred on zero before taking the absolute value. Math.IEEERemainder(angle, 360) does this in one call: 359.95 becomes -0.05 and 0.05 stays 0.05. Both then pass the same 0.1f test. This is simpler than special-casing values near 360 with a second comparison. I'll apply it to all three rings and rewrite the comment to match. A test should confirm that angles like 359.95 and 0.05 trigger _onMatch, and that something like 0.2 or 359.8 does not.